Barcode detection misfires when someone types slowly into the form. Once the 100 ms window runs out, the buffer is cleared, but the keys typed after that start a new buffer. A fast tail followed by Enter can then raise BarcodeScanned with a fragment of the typed text. Once a sequence is recognised as typing, nothing more should be collected until the next Enter.

Right now the key handler clears stringEntered and dateTimeOfFirstKey when more than 100 ms have passed since the first key. The same key, if it is not Enter, then falls into the else branch, finds the buffer null and starts over with a fresh timestamp. So a human typing "hello" and pausing can end up with the last few characters treated as a new fast sequence, and if Enter arrives within 100 ms of that restart, BarcodeScanned fires with junk. The comment already says typing is dropped, but in practice only the buffer is dropped, not the rest of the input.

I'll keep a typingDetected field. It is set when the timeout trips, and it makes the else branch skip buffering while it is set. Enter clears it along with the other state, so the next scan starts clean. An Enter with nothing buffered still raises nothing. One case is worth a test: slow typing, then a quick burst, then Enter should produce no event. A real scan after that Enter should still fire normally.